In the slice handling of SliceMgr, the loop over each sliced sprite's child pieces fetches the same child object twice under two local names. This makes the code harder to read and invites the two names drifting apart. Each piece should be handled through one reference, with no change in behavior.

Inside the loop, SliceMgr reads m_SlicedSpriteInfo[i].ChildObjects[j] into slicer. It adds a SliceChildProxy to slicer and applies the slice force to its Rigidbody2D. Then it reads the same element again into obj, passes obj in the RecycleChild message, and takes obj's position to set z to -1. Both locals point to the same GameObject, so obj adds nothing. It only makes a reader wonder whether two different objects are involved.

I'll drop obj and use slicer for both the message and the position read. Behavior stays identical. The same child is still sent with RecycleChild and still ends up at z = -1 so the pieces draw in front of the boxes. The final assignment still indexes ChildObjects[j] directly. I could point it at slicer too, but I'm keeping this edit minimal. A test only needs to confirm that the sent object and the repositioned object are the same sliced child as before.